The language-persistence test only checks that the MOTD closes and the volume setting survives a restart. It never shows that the interface actually comes back in German. It should prove German text is shown after restart, including German number formatting for the volume.

Right now, after switching to German and restarting, the test waits for "panel HUD" after closing the MOTD. It then asserts txtVolumeAmount reads "35%" and the English toggle is off. Nothing there depends on the language actually being applied. A regression that saved the preference but left the UI in English would still pass, and "35%" is the English format anyway.

I want the wait after closing the MOTD to target something only a German HUD shows, so I'll use scanBuyBtn/actionTxt = "Scannen". On the settings screen I'll assert the localized account line "Angemeldet als vale@example.com". I'll change the volume expectation to "35 %", since German puts a space before the percent sign, and the test should pin that formatting. The englishToggle = off check and the AudioListener.volume check of 0.35 stay as they are. No other code needs to change; this tightens the test only.